Reopening an Ethernet port that uses TLS after it has been closed does not work: the second Open fails instead of reconnecting. Close followed by Open should give a working link again, with sending and receiving both working, so a session can be re-established without creating a new port object.

Right now the TLS port keeps a single readonly _socket and connects it in Open before wrapping it in a NetworkStream and the SSL stream. Close probably shuts that socket down, and a .NET Socket cannot be connected a second time after being closed or disconnected, so the second Open fails. I'll make _socket writable. When _sslStream is already set, meaning a previous session existed, Open calls Close and then builds a fresh Socket with the same AddressFamily, SocketType and ProtocolType. I'm copying those from the old instance rather than hardcoding them so the choices made at construction stay in one place. Calling Close first should also release the old stream, though I still need to check that Close is safe when it has already been called.

The plain TCP port has a related problem. Close cancels its CancellationTokenSource, so a reopened receive thread would start already cancelled. That port gets a new token source once the connect succeeds. The Ethernet test should extend its close scenario: after Close, call Open again, send a frame, confirm the instrument receives it, and confirm a reply from the instrument reaches the observer.